The bolt rotate-and-fire behaviour is hard to read because its names don't match what the values mean. In FireState, the variable called maxTime holds the lower bound of the burst length and minTime holds the upper bound, and a comment has to warn readers about the swap. The state classes call their owner reference weaponUIRotationAndFire, which doesn't match the class, and Fire() names its Animation variables "amb". I want these names to match their meaning so the code can be maintained without tripping over them. Runtime behaviour (burst durations, caps, firing cadence, animation choice) must stay exactly the same.

Right now FireState.DoEnter computes one value as fireSpeed*2 and caps it at 1, and computes another as fireSpeed*10 and caps it at 3. It then picks a random duration between them. The first value is stored in a variable named maxTime and the second in minTime, and they go into Random.Range(maxTime,minTime). So the lower bound is called max and the upper bound is called min. Part of the comment above this code exists only to explain that swap. The result is correct, but anyone who "fixes" the names by swapping them only in the Range call, or by swapping the caps, would quietly change behaviour.

The fix is a pure rename. The fireSpeed*2 value becomes minTime, with its cap of 1. The fireSpeed*10 value becomes maxTime, with its cap of 3. The call becomes Random.Range(minTime,maxTime). Each cap has to move together with its variable, so the if-checks swap names too. Otherwise the lower bound would be clamped to 3 and the upper bound to 1, which would change the result. Once the names are right, the part of the comment explaining the swap is wrong and goes away. The example with fireSpeed 0.2 giving 0.4 and 2, and the caps at 1 and 3, is still true and stays.

I could have left the variable names alone and only swapped the arguments to Random.Range. That would be less readable, and it would keep the warning comment around. Renaming the variables fixes the cause of the confusion rather than describing it.

One edge case is unchanged by this. If fireSpeed is large enough, both bounds end up at their caps. For example, at fireSpeed 0.5 both values hit their caps, giving 1 and 3. At much larger values the upper bound caps at 3 while the lower caps at 1, so it stays ordered. Since fireSpeed*10 is always at least fireSpeed*2 for non-negative speeds, and the caps preserve that order (1 ≤ 3), the ordering holds in all non-negative cases. The lastFireTime = -1 trick is untouched.

The other renames are mechanical. In RotationState and FireState, the field, the constructor parameter and every use of weaponUIRotationAndFire become weaponBoltRotationAndFire, so the name matches the owning class. In Fire(), ambs, targetAmb and amb become anims, targetAnim and anim. The logic stays the same: find the first active child with a "Fire" clip, rewind it, play it, and play the sound if sound is on. These are all private members inside one file, so nothing elsewhere should reference them. The constructor parameter name could matter for named-argument calls. I'll check where the states are constructed in this class, but positional calls are the likely case.

A test should pin down that, for a range of fireSpeed values, the burst end time lands within [min(fireSpeed*2,1), min(fireSpeed*10,3)] after Time.time. In particular, check that fireSpeed 0.2 gives durations between 0.4 and 2 and that large speeds give durations between 1 and 3. It should also confirm that Fire still plays the "Fire" clip on the first active animated child.